In the test scene built for the app, voice search never gets its text. The device answers a dictation request by sending the recognizer's result to the registered receiver, and nothing on that object handles it. Voice search should show matching posters so search screen tests can run end to end.

The scene builder gives the root a "VelbebexMsgReciver" child with only a VelbebexMsgReciver component. The device side delivers the recognized speech as a GetVoiceResultFromAndroid message to the receiver object it registered. Unity message dispatch only reaches components on that same GameObject, so the handler has to sit there. Right now nothing on the object takes the message, and the spoken keyword is dropped before any voiceSearchMedia request goes out. I'm putting the component on the existing receiver instead of making a new child. A separate object would never see the message, and the device targets that object by name. I also add a short comment so the pairing isn't taken for an accident.

The search screen itself also needs building in the scene, with its scroll rows and posters. The data manager probably has to route getHotSearchMedia the same way as VoiceSearch. A test should click the voice button and check that startDictate() was called. It should then feed in "ocean" and assert one voiceSearchMedia request with that keyword and page 1, the expected titles, and the result-count analytics event.